The match stats screen's right bar item does not come back on screen when the transition pushes in. It stays off to the side, so that panel is missing after the screen opens. It should slide into place the way the middle bar item does.

In MatchStatsTransition, the setup parks the title and the middle bar item above the screen at Y = 200. The right bar item is instead pushed sideways to X = 2880 while it keeps its Y. Push only restores the Y of these items. So the right bar item's Y is put back, but its X stays at 2880, and the item stays off screen once the transition finishes. The cause is that the hiding axis and the restoring axis do not match.

The fix that fits Push is to park the right bar item the same way as the middle one: keep its current X and set Y to 200. I could instead make Push also restore X for this one item, but then Push would have to know an X target for it, and that gets away from the pattern the other items use. The rows and the buttons hide sideways at 2200 and 2880 on purpose, so I leave them alone. The right bar item's X is probably its layout position already, which would make this correct, but that is worth confirming in the scene. A test should open the stats screen and check that the right bar item ends at its laid-out position, with an on-screen X.